When the user account can't be created, for example because Identity rejects the email or user name, account creation carries on. It confirms the email of an account that doesn't exist. Instead, a refused create should fail loudly and say why, and no account should be left behind.

Right now SecurityService sets the user name and email to the same value and calls userManager.CreateAsync with a generated password. It ignores the IdentityResult it gets back. Then it goes straight on to GenerateEmailConfirmationTokenAsync and ConfirmEmailAsync. If Identity refuses the user, say an email with a space that fails the user name rules, nothing stops the flow. Callers get a user object back as if creation worked, and the confirmation step runs against an unsaved user. I'll check the result and throw an InvalidOperationException whose message joins the Descriptions from the errors. That way Identity's own reasons reach the caller. An exception fits here better than a new result type, because the method returns the user and the callers aren't built to handle a failure value.

A test should go through UserService.CreateFromGrid with an email that contains a space. It should assert that InvalidOperationException is thrown and that FindByEmailAsync returns null afterwards. The existing happy-path assertion that the account exists with EmailConfirmed should stay. Callers that relied on silent success probably need a look to see whether they should catch this exception.